Clicking the "加载全部记录" node more than once keeps adding new 工件 and 工序 roots to TreeView1, so the tree grows duplicate branches. Later children can also land under the wrong root. Each load should show exactly one fresh set of records.

When the "加载全部记录" node is clicked, the handler takes TreeView1 and calls tr.Nodes.Add("工件", "工件") to add a root. It then adds child nodes of the form 工序|工件|工价 and resets tn1 to tr.Nodes(0). The existing comment says this assumes the 工件 root is tr.Nodes(0) and the 工序 root is tr.Nodes(1). That only holds on the first click. A second click appends new roots after the old ones, so tr.Nodes(0) is the stale root from the earlier load, and children get attached to it instead of the new one.

The simplest fix is to call tr.Nodes.Clear() before building. That makes the index assumptions true every time. I considered looking roots up by key instead of by index, but that would still leave stale children behind. I will also reword the comment to say the indices hold because the tree is cleared first. A test should click the node twice and check that the tree's full-path dump is the same after each click, with one 工件 root at index 0 and one 工序 root at index 1.